When the user closes a film detail page with Back, reopening the detail page for a different film still shows the old film. The stale recover snapshot is reused instead of fetching the new film. Only a view closed by a scene change should come back from a snapshot.

Today PopView removes the top view and calls OnExit, but the context keeps its recover bundles, the detail-view and history recover data. The next Show of page_FilmDetail probably finds the leftover snapshot and rebuilds from it. That ignores the new "Data" bundle with a different linkArrangeValue, so the old film title comes back. The snapshot exists so a view torn down by a scene change, such as going into the player, can be restored. A deliberate Back close has no reason to keep it. So in PopView, after OnExit, I pop both recover bundle keys from the top context. I put it there rather than in each view's OnExit so every view is covered. Whether the scene-change path goes through PopView still needs a look, so that its snapshot isn't wiped as well.

The test pins both sides. Escape from the player must restore the detail with "深海探秘". A second Escape then closes the detail by Back. Showing page_FilmDetail again with film0002 must give "长城往事", which proves the data was fetched afresh and not recovered.